When the wizard reaches its preview step, the rendered chart does not appear reliably in the result picture. The finished image can be left blank on Mono/libgdiplus, and progress previews arrive from the renderer's worker thread yet touch the form directly. The preview step should show the finished chart, at 1024×768, without cross-thread access to the form.

Right now ProgressCallback writes straight to bmpResult and calls DoEvents. It runs on whatever thread GetBitmap reports from, and that is a worker thread. So the first fix is to check InvokeRequired and re-post the call through BeginInvoke with a ProgressEventHandler, which keeps all form access on the UI thread. Because BeginInvoke runs later, the progress event's imgPreview may already have been changed or reused by the renderer by the time the handler runs. For that reason I assign a new Bitmap copy to the PictureBox rather than the shared object. The existing try/catch around that assignment stays in place.

When rendering finishes, the handler currently stores result in both bmpResultBackscr and bmpResult.Image. Under libgdiplus a large 24-bit bitmap is not drawn in a PictureBox. Copying it through new Bitmap(result) gives a 32-bit image, and I use that one copy for both fields so they stay the same object. The code that calls this handler, and anything else that reads bmpResultBackscr, probably needs a look to confirm that a copy is fine there. A test should open frmMain, select tab 4 on tabWizard, wait until blnResultGenerating clears, and check that bmpResult.Image is 1024×768.